This form in OtherFrms imports a long list of ELVELIA namespaces. One of them, EntitySevices, is misspelled. As the presentation layer is reorganised, these imports probably no longer match what the project defines. Only the imports the form actually uses should remain, so the form keeps compiling.

The form currently pulls in ELVELIA.EntityServices and the misspelled ELVELIA.EntitySevices. It also imports several PresentationServices namespaces (Properties, Controls, Controls.Grid, Utils.Environments, CNPSRRPS, ContractReportFrms), the ContractsPS controllers and the CollectionReportPS entities. Around the reorganisation, several of these probably do not exist or are no longer referenced here, and a using of a missing namespace breaks the build. I would rather trim the imports than recreate empty namespaces just to satisfy them, since empty namespaces would only hide the stale references.

I plan to keep System, System.Collections.Generic, Windows.Forms, BusinessServices, System.IO, the Excel interop, XtraReports.UI and XtraGrid.Columns. Before deleting each using, I still need to check the form body and its designer partial for any type that resolves through it. The compiler is the real check: the project must build cleanly. Fewer imports could also change how a short name like Application resolves between Windows.Forms and the Excel interop, so that needs a look. Afterwards, opening the form from the main window should still work.